The launcher class is hard to read and maintain because of a string of small naming and style problems. There is a misspelled local (an account persistence variable spelled with a double "s"), locals named with capital letters, vague names such as `wad`, `oKey`, `oXML` and `retstring`, values cast twice, and temporaries that are used only once. None of this changes behaviour, but it slows down review and invites mistakes. I want these spots cleaned up so the code reads clearly and follows normal C# naming. Every method must behave exactly as it does today.

This is a readability pass over the launcher, and it must not change behaviour. The code today has several recurring problems. The `AccountPersistance` instance is stored in a local misspelled `accountPersisstance`, and that happens in two places: the init path that calls `LoadUsedAccounts` and the shutdown path that calls `SaveUsedAccounts`. In the position-definition handler, the `PositionDefinition` is named `wad`, which says nothing about what it holds. `SetFocusToExistingComponent` stores a boxed bool in `retstring`. The time-and-sales handler uses PascalCase locals `Symbol` and `Result`, where `Result` is really the alternative LSE instrument. The alert handler has another `Symbol` local, and `AddToNewsHistoryList` takes a parameter named `Def`.

The worst case is the TRIGGER and TICKER handlers. Each one casts `o` to a string into `oKey`, then casts `oKey` to a string again into `strIndex`. It does the same with `oXML` and `xmlDoc`. In the TRIGGER method, `oKey` and `oXML` are even declared as `object`, so the second cast is needed only because the first one threw the type away. I will type the first `as` correctly and drop the inner variable. Since `o as string` yields either the string or null, and `o as XmlDocument` likewise, the null checks and the branches taken stay the same.

A few single-use temporaries add noise without adding meaning. These are `componentID` and `argument` before `CreateComponent("OTC_NEW", ...)`, the split declaration and assignment of the position definition, and the `thisLauncher` cast before `RegisterPlugin`. I will inline them. I am keeping `instDefEx ?? (object)instDef` as it is, because the cast to object is what lets the null-coalescing operator compile across the two types.

The one place where inlining could quietly change behaviour is `CentralConfigOptionRepository.Instance.RegisterPlugin(this)`. Today the argument is explicitly an `IL2PluginConfig`. If `RegisterPlugin` has overloads, such as one taking the concrete launcher type, another interface it implements, or `object`, then passing `this` could bind to a different overload or become ambiguous. I still need to check its signatures before I drop the cast. If there is only one overload, taking `IL2PluginConfig`, the implicit conversion gives the same call.

The renames are purely local. They cover variables inside method bodies and one parameter name on a public method, `AddToNewsHistoryList`. Renaming a parameter does not break positional callers. It would only affect callers that use named arguments (`Def:`), so I will grep for that. No string literals, XML formats, component IDs or feature names change. The `<DOC><TYPE>TickChart...` format string, the `<PARAMS><SYMBOL>` argument and the `<Index>` and ticker markup all stay exactly as they are. Only the identifiers feeding them change. No other files should need edits, apart from any named-argument call sites the grep turns up.

Since nothing is meant to change at runtime, a test should pin down the existing behaviour of the methods whose structure changed. The TRIGGER and TICKER handlers should produce the same `CreateComponent` calls for a string input and for an `XmlDocument` input, and still take neither branch for other types. The time-and-sales handler should still substitute the LSE alternative's symbol when an OTC instrument has a non-empty alt symbol, and keep the original symbol otherwise. Plugin registration during init should still reach the same `RegisterPlugin` overload. A clean build with no new warnings is the other check.